The facility configuration record still points its column attributes at old, generically named field identifiers, such as the SiteCharacteristicConfigurationEntity constants for name, code and the five location-type categories. It also describes name and code with the old character-array data type. The other configuration records (user, location type, screening preset, device configuration) are being moved onto clearer field identifiers and data-type names at the same time. The facility record should follow the same naming, so the configuration records stay consistent and the build keeps compiling once the old names go away.

Right now the facility record marks Name and Code with DataExchangeColumn attributes whose identifiers are SiteCharacteristicConfigurationEntityName and SiteCharacteristicConfigurationEntityCode, both typed as DataExchangeDataType.CharArray. The five nullable Guid properties, LocationType0 through LocationType4, use SiteCharacteristicConfigurationEntityCategory1 through Category5 and are typed as Guid. The doc comments already talk about a facility and location types. Only the attribute arguments still carry the generic site/category vocabulary.

The need comes from the wider rename. In the sibling records, CharArray becomes String, UnsignedInteger becomes UInt16 and SignedByte becomes Int8. Field constants get names that match the owning property, such as UserForename, LocationTypeName and AbrScreeningPresetLevel. Once the old UniqueFieldNumbers members and the CharArray enum value are gone or renamed, this file stops compiling. Even if the old names survive, leaving the facility record on them would make it the odd one out among the configuration records.

I'll use FacilityName and FacilityCode for the strings and FacilityLocation0 through FacilityLocation4 for the Guids. The one non-obvious choice is the index: the old category constants count from 1, but the properties are LocationType0…LocationType4. Numbering the new constants from 0 lines each identifier up with the property it decorates, so Category1 maps to Location0, and so on. I could have kept the 1-based scheme to mirror the old names, but that repeats the off-by-one mismatch a reader has to translate in their head, and the whole point is clarity. The data types otherwise keep their meaning: Guid stays Guid, and CharArray becomes String the same way it does in the other records.

The main risk is that identifiers are wire-level: each constant stands for a numeric field number. The new constants must keep the same numeric values as the old ones they replace, and the 0-based shift makes that easy to get wrong. FacilityLocation0 must carry the value Category1 had, not Category0 or Category2. That mapping needs checking in the UniqueFieldNumbers definition. I also need to confirm that String serializes exactly as CharArray did, with the same encoding, length handling and terminator, or facility names and codes sent to the device would change. The getters and setters of the location properties stay as they are.

Beyond this file, the UniqueFieldNumbers and DataExchangeDataType definitions probably need the new members. Any remaining users of the old names elsewhere still need a look. A test should serialize a facility record with a name, a code and distinct Guids in all five location slots. It should check that the bytes match what the previous field numbers and types produced, and that a round trip puts each Guid back in the same LocationType index.